The server-side gRPC services that handle persistence sessions all go through a static registry called `SessionRegistry3`. The name reveals nothing about what the class holds. The trailing "3" suggests a version number rather than a role, so anyone reading a handler in the persistence service has to open the class to learn that it tracks persistence callback handlers, locked dashboards and email-lock state. We want the registry to carry a name that states its purpose, with every caller across the RPC services updated to match. Nothing should change at runtime. This is purely about readability and maintainability.

Today every handler in `ServicePersistanceMySystemServeur` reaches shared session state through static calls on `SessionRegistry3`. The calls fall into a few groups. `GetCallBackHandler(session)` returns a `CallBackPersistanceHandler`, which in turn gives access to the jeton, the persistence client and the local MySystem configuration. `GetDashboardsVerrouilled`, `GetDashboardsModifiedAsync` and `HasElementToResend` answer state queries. `NotifierSMTP`, `CallClientsPourNotificationProgrammation`, `ModifierNomDashboardInDetailsProjet`, and `VerrouillerEmailSiErreurMessenger`/`DeverrouillerEmailSiErreurMessenger` notify or mutate. Other RPC services in `MyServer.RPC` use the same class in the same way, for example to save correspondence tables, move dashboards, purge logs and register mirror sessions through `AjouteCleSessionMirroir`.

The problem is the name, not the behaviour. `SessionRegistry3` says nothing about what kind of session it keys or what it stores, and the numeric suffix reads like a leftover from earlier iterations. Every call site I read is about persistence: callback handlers for the persistence service, dashboard locking, programmation notifications. So `PersistanceSessionRegistry` describes what the class actually is and keeps the project's French "Persistance" spelling, matching `ServicePersistanceMySystemServeur` and `CallBackPersistanceHandler`.

I'll do a straight rename of the type and leave every member signature alone. I considered two alternatives. One is a forwarding alias: keep `SessionRegistry3` as a thin wrapper, or add a using-alias, so old callers keep compiling. That would leave two names for one thing and postpone the cleanup indefinitely. The other is to move the persistence-specific members onto `CallBackPersistanceHandler` or a new service. That is a real redesign, and since the registry is static and shared across several services, it would widen the change well beyond a name. A rename keeps the change mechanical and easy to review.

Because the class is static and referenced from multiple partial service classes and helpers, I have to update the class declaration itself, probably its file name, and every reference across the project, not only this file. The other RPC service files already need the same substitution: the dashboard-loading, log-history, palette, correspondence-table and dashboard-move handlers. I'll rely on the compiler to find stragglers rather than a text search. I also need to check for `nameof(SessionRegistry3)`, logging strings, or reflection that embed the old name, because the compiler won't catch those. There is also the question of whether any other project or assembly references the type.

I must not change anything beyond the identifier. That covers the argument order in `AjouterProgrammeToProgrammation`, the `IsOperationReussie` checks that guard `CallClientsPourNotificationProgrammation`, the `ProjectServerCache` calls, and the `DispatcherCenterAPIHelper` cache-clearing calls. Some handlers call `GetCallBackHandler(session)` twice in one method, for example when deleting or renaming a dashboard. I'll keep those duplicated calls as they are, so the rename stays a pure rename.

No new behaviour needs testing. Existing tests that exercise these handlers, such as dashboard locking queries, the email lock and unlock calls, adding and removing programmes from a programmation, and dashboard delete, rename and move, should pass unchanged. Any test that names the registry directly needs the new identifier. A clean build of the whole solution is the main check that no reference was missed, and I should search non-code assets for the old string as a final pass.